When a message is built from received raw bytes and then one field (command, a parameter, the address or the payload) is changed, the other fields lose their values. Changing one field should keep the rest as they were decoded.

Each setter stores its value in a backing field such as _Command or _Payload and then sets _Data to null. The getters probably read from _Data while it exists and fall back to the backing fields otherwise. For a message parsed from bytes, the backing fields were probably never filled. So once one setter clears _Data, every other property reads an empty or default field, and the rest of the message is lost.

My fix is a small helper that every setter calls before it assigns. If _Data is still present, the helper copies command, param1 and param2 from bytes 0, 1 and 2 into their fields. It fills _Address and _Payload through the Address and Payload getters, which still decode from _Data because it has not been cleared yet. Patching bytes inside _Data in place would break when the payload length changes, so unpacking is simpler. When _Data is already null, the helper does nothing. A test should parse a message, set only Param1, and check that Command, Param2, Address and Payload keep their decoded values and that the rebuilt bytes carry the new parameter.